Our scripts wire up their callbacks through a delegate type called `CompilerGenerated.hk`. The name is unclear and nothing in the gameplay code explains it. This affects the drag/tap/hover/release handlers on slots and buttons, and the cat death callback. We want one clearly named callback type used the same way in every script, and nothing that depends on that namespace. Existing behaviour must not change.

Right now EquipSlot's initialisation builds four DragItem handlers by wrapping `Hover`, `Normal`, `Tap` and `Release` in `new CompilerGenerated.hk(...)`. The weapon move and swap branches do the same to set `cat.dieFunc` and `slot.cat.dieFunc` to the matching slot's `Sell`. Other scripts are moving to `CallableAction` at the same time: buttons, scrolling lists, the question and upgrade menus, and slots. Some of them also drop `using CompilerGenerated`. If EquipSlot still names `hk`, it is probably the thing that keeps that namespace alive, so it has to follow.

For the DragItem fields I'll write `new CallableAction(...)` explicitly so EquipSlot looks like TempWeaponSlot and WeaponSlot. For `dieFunc` I'll use plain method-group assignment instead. That lets the compiler bind to whatever delegate type the cat declares, so this file doesn't hard-code it. I still need to check that `dieFunc` and the DragItem fields are really declared with a type that a parameterless void `Sell`, `Hover` and the others convert to.

The swap path is the delicate part. After the exchange, each cat must point at its own new owner's `Sell`: `Sell` for this slot's cat and `slot.Sell` for the other one. A test should drag a weapon onto an empty slot and onto an occupied one, let the cat die, and confirm the right slot sells. Tap, hover and release should still fire as they do now.